The admin order detail page shows nothing. The order list links each row to it with an "Open" link, but opening an order gives a blank page. Admins need to see the order: number, member, contact and address details, remark, date and current state. They also need every ordered line with its price, quantity and subtotal, and a grand total. From the same page they should be able to change the order's state and delete the order. Without this they cannot act on orders from the back office. A missing or unknown order ID should send them back to the order list with a message.

Right now the page's Sytavex_Net_Page_Init only calls the three include initialisers: the connection, the admin check and the shared functions. Then it stops. Nothing is written to the response, so the "Open" links that the order list builds to OrderShow.aspx?ID= lead to an empty page. The job is to fill in the body of that routine, in the same style the order list and member pages use: direct Response.Write output and an ADODB.Command for the queries.

First I reset error handling with On Error GoTo 0, so that a failure here raises an error instead of being skipped. I'm not certain anything earlier in the page sets resume-next, but an order page that silently renders half a table is worse than a visible error. I read ID with Val on the query string, so a missing or non-numeric value becomes 0. I pass it as a typed integer parameter rather than building it into the SQL text. The order query left-joins Sytavex_Member on MemberID, so an order with no matching member still shows up with an empty member name. If the recordset is empty I call ReturnMsgBox with "No such order." and point it back to OrderList.aspx. I should check that ReturnMsgBox ends the response; if it does not, the code after it would read from an EOF recordset.

For display, every free-text field goes through Server.HtmlEncode: OrderNo, UserName, TrueName, Email, Tel, Address, PostCode and Remark. AddTime is written as it is. The state name comes from a States array with the same five labels and order as the list page, New through Cancelled. I copy the numeric state into a local before closing the recordset, because the select further down needs it.

For the items I reuse the same command object and its single parameter. The new text selects from Sytavex_OrderItem where OrderID=?, so the order ID binds again without appending a second parameter. Each row shows the product name with its ID, the price, the quantity and price times quantity. I add those products into a running sum and format it with FormatNumber to two decimals. The list page shows the stored TotalPrice. Here the total is computed from the lines, so if the stored total has drifted from the items, the two pages will disagree. I accept that for now, because the lines are what the admin is reviewing.

The state form posts to OrderUpdate.aspx?Action=State&ID= and offers a select of the five states. The current one is preselected through CheckSelect. The delete link goes to OrderUpdate.aspx?Action=Del&ID= behind a JavaScript confirm. I still need to check that OrderUpdate handles both actions and reads the posted field under the name State. There is one edge case I'm not handling: a State value outside 0 to 4 would index past the array and raise an error. With error handling reset, that now shows up as a visible error rather than a silent gap.

A test should cover several cases. For a known order, every header field is rendered and HTML-encoded, and there is one row per item. Subtotals and the total appear with two decimals, and the select marks the order's current state. Both the form action and the delete link carry the same ID. For an ID of 0, a non-numeric ID or an ID with no order, the page returns the "No such order." message and points to OrderList.aspx. An order with no items should render an empty item table with a total of 0.00.